When a bundle fails to load, the asset request on top of it never finishes. The bundle-wait step gives up quietly, and the following object-load step then uses a bundle reference that was never set. Callers waiting on the request hang or hit a null error. A failed bundle should make the asset request complete with an error naming the url. Separately, the network bundle download should not share its running-task key with unrelated work that happens to use the same url.

Today, both asset-loading paths in this file run a bundle-wait coroutine and then LoadObject. When waiting.EnsureExecutedSuccessful() returns false, the wait step just yields break. Nothing is set on runnable or result, and concrte or context stays null. LoadObject then calls GetObjectAsync on that null reference, or goes on resolving a name for an object it cannot load. The caller's Runnable never reaches a completed state with a useful error.

I'll set an exception on the runnable at the failure point, with the message "加载资源失败：" plus the url, so the caller learns why the load failed. I'll also guard each LoadObject with an early yield break when the bundle reference is null, because the steps still run in sequence after a failure. The network bundle runnable is keyed by the bare url in Client.Running.TryGetOrCreate. That key can collide with other tasks keyed the same way, so I'll prefix it with "[NETWORK BUNDLE]". The VFS write key elsewhere is getting its own "[VFS WRITE]" prefix. A test should check that a missing bundle url makes the object request complete with an exception, and that it does not hang or throw a null error.